The role-of-child validation plugin works, but it is hard to read. It uses numbered names like serviceFactory2 and service2 even though there is no first factory or service. A local boolean called cp_changeroleofchild1 holds the opposite of what its name implies. A stray double semicolon sits after the contact id assignment. Clean these up so the next person maintaining the plugin can follow it without guessing. This matches the readability tidy-up being done in the sibling contact plugins. Behaviour must stay exactly the same: the same queries, the same updates, and the same conditions.

Right now, when "Target" is present, Execute builds an IOrganizationServiceFactory and an IOrganizationService for context.UserId and stores them as serviceFactory2 and service2. It uses service2 for the portal-settings RetrieveMultiple, for the query that finds contacts whose cp_parentcontact equals contactId, and for each child Update. There is no serviceFactory or service without the suffix in this method, so the "2" means nothing and only makes a reader wonder whether a second connection exists. I'll rename both to serviceFactory and service, and update every call site: the two RetrieveMultiple calls and both Update calls inside the foreach.

The local that really misleads is cp_changeroleofchild1. It looks like a copy of the cp_changeroleofchild flag read from portal settings. In fact it is true when the child's new_rolecodelookup is null, and the code clears the lookup and updates only when that value is false. I'll call it childHasNoRole. It keeps the same expression and the same == false test, so the branch still runs only for children that currently have a role. I'm not changing the test to a negation or restructuring it. A pure rename keeps the review trivial and the logic visibly unchanged.

The extra semicolon after entity.Id.ToString() is an empty statement, so dropping it is harmless. I'm leaving the other names alone, including contactId, parentContactId, role and cp_changeroleofchild, since they already describe what they hold. Whatever the method does beyond these blocks stays as it is. The other contact plugin is getting the same kind of treatment, with its Result/Result1/Result2/Result3 variables getting descriptive names. That change stands on its own, and nothing here depends on it.

Because nothing functional moves, the main risk is a missed reference to service2, and the compiler would catch that. A test should pin down the existing behaviour with a mocked IOrganizationService. When role is non-empty, every child returned for cp_parentcontact gets new_rolecodelookup set to a new_role reference and is updated. When role is empty, children that have a role get it cleared and updated, and children with no role get no Update call at all.